After closing the daily login bonus popup, pressing the login bonus button should reopen the popup for the day that was just awarded, with that day's stamp and every earlier stamp in the cycle. Today the replay can show the wrong day. Players use the button to review their progress, so it has to match what they were shown.

In LoginBonusManager, when data.login_days is nonzero, the popup for that day is shown. The day-1 branch clears the stored reward list at that point. The replay path, OnClickLoginBonusButton, probably builds its view from dayNum. dayNum is not set from data.login_days in this branch, so the replay can point at a stale day, probably leaving day 2's stamp off. The smallest fix is to assign dayNum = data.login_days as soon as the branch is entered, with a comment tying it to the replay. That keeps one source for "the day shown". The alternative is having the button handler re-derive the day from saved data, which risks the two drifting apart.

The test loop covers days up to 8. There, day 8 leaves one entry in loginBonusList, which is the cycle reset. I am extending only the day-2 iteration, the first day with an earlier stamp to check. Those extra steps run only for day 2, so the other iterations are unaffected. The test taps CloseButton, then Canvas/UIManager/LoginBonusButton, steps 250, and asserts that days 1 and 2 are stamped and day 3 is not.